In the menu wiring, every dialog the menu items open is held in a local variable called `options`. That includes the unlock dialog, the About box, the test-details report dialog and the score-summary report window. None of them is an options dialog, so the code reads as if it opens preferences and is easy to misread. The same habit of vague local names (`tsdc`, `uController`, `r`, `c`, `nswc`, `dtTemp`) shows up elsewhere in the project. Each local should be named after what it holds. Behaviour should not change at all: the same dialogs, opened the same way, modal or non-modal as now.

Each menu handler creates a window controller, runs it modally with RunModalForWindow, then calls Close and Dispose on it. The one exception is ReportScoreSummaryMenuItem, which creates a ReportDialogController and calls MakeKeyAndOrderFront without blocking. In all four handlers the controller variable is named `options`, probably because the first handler was copied from an options dialog and the name was never changed. The name says nothing about what is being opened, and the unlock handler is the one most likely to be misread. After its modal session it reloads menu state through EnableMenus(m_AppLic.GetLicenseStatus() == 1), and a variable called `options` makes that look like a settings refresh.

I will rename each variable after its type: unlockController, aboutDialogController, selectReportDialogController and reportDialogController. Names based on the type are predictable and match what I am doing in the other files. Those files get the same treatment: tsdc, uController and r become controller names, the delegate and SetSolution parameters become nextWindow to match m_NextWindow, and a few SQL, date and counter locals get clearer names. Each variable lives only inside its lambda, so nothing outside a handler refers to it and there is no risk of clashing with other names. The calls stay in the same order, and `this` is still passed to MakeKeyAndOrderFront.

Since nothing should change in behaviour, the check is a clean build plus opening each dialog once from the menu. I want to confirm that Unlock still refreshes the menus afterward, About and Select Report still block and close, and Score Summary still opens a window that stays up. I also need to catch every use of each renamed variable, because a missed one would not compile.